In the stock valuation DOS report, and in several other DOS reports, each item line is written with whatever line-advance value lnSameLine holds at that moment instead of a fixed one-line advance. Item lines can then run together or misalign with the line counter, so page breaks fall in the wrong place. Each item row should print on its own line, and the printed lines should match the page-line count.

In StockValuationDOS, the item loop builds lcprintline from the product code, the description and seven values, each cut to 12 characters. It then calls WritetoFile(lnSameLine, lcprintline) and adds one to lnPlineno. The comment says only item lines count against lnPgbreak. So the counter assumes every item takes exactly one new line, while the advance comes from lnSameLine. The name suggests it means "stay on the same line", probably a shared field that other code changes, so the output can drift from lnPlineno. I will pass a literal 1 so that each item call advances exactly one line, matching the increment that follows. I am not touching lnSameLine itself, because headers and totals may still depend on it.

The same pattern appears in the market list report and in the custodian, DP-client and beneficiary rows of the DOS report that sends condensed-pitch codes, so those calls get the same fix. I am also making StockValuationDOS partial, probably so that related members can sit in a separate file; that still needs a look. A test should print more items than one page holds and check two things: each item occupies one physical line, and the page break falls after the expected count of item lines.